The indicator scripts are cluttered with redundant casts: the hinge indicator casts its HingeJoint to Joint or Component just to set the axis, set connectedMassScale or reach the transform. Each file also starts with a stray `#nullable disable` directive. This makes the code hard to read and review. Clean these scripts up so they read like ordinary Unity code, with behaviour unchanged.

In HingeAxisIndicator, Start, SetStateOn and SetStateOff set `axis` and `connectedMassScale` through `((Joint) this._joint)`, and the identity reset goes through `((Component) this._joint).transform`. HingeJoint derives from Joint, and Joint from Component, so these members resolve without the casts. Dropping the casts calls exactly the same members. The `#nullable disable` at the top serves no purpose in this project. Removing it lets the file inherit the project default, which probably leaves nullable off. If nullable turns out to be on, new warnings could appear, so I need to check the build settings. The ordering of each method stays as is: in Start, the base call, then the axis, then the constraints; in SetStateOn and SetStateOff, the base call, then the constraints, then the axis, then in SetStateOff the early return when `falseStateRotationReset` is false. SetStateOn still forwards `false` to the base method whatever `skip` is.

The sibling indicators get the same cleanup. That includes replacing the `(UnityEngine.Object)` null comparisons with plain `== null`. Because the left operand is statically a UnityEngine.Object type, Unity's overloaded equality still applies, so destroyed-object checks keep working. Nothing new needs testing. A quick play-mode check is still worthwhile: turn the hinge on and off and confirm the axis swaps, and with the flag set, that local rotation snaps back to identity.